The 9999 maximum on DeprecLifeExpect and UsefulLife is not reliably enforced on asset objects. Depending on which instance happens to be current when the type's business rules are first set up, the cap can be missing for every asset of that type. Values above 9999 can then get through validation and fail later at the database. Both fields should always be limited to 9999, matching the stored column range, like the other capped fields.

In AddBusinessRules the MaxValue<int> rules for DeprecLifeExpectProperty and UsefulLifeProperty are each wrapped in a ReadProperty(...) != null check. The existing comment already says the problem. Business rules are registered once per type, not per object, so that null test sees whatever instance is current at registration time. If that value is null, the cap is never added for any instance of the type. If it is not null, the cap applies to everyone. Either way the test never does what it appears to do, which is to skip the rule for objects whose value is null.

The fix is to register both MaxValue rules unconditionally, as is already done for ConditionFactor and the decimal rates. I'm not moving the null check into a custom per-object rule, because rules run per instance anyway. I should check how MaxValue<int> handles a null or nullable value on these properties, since that case is what the old check seemed meant to cover. I'll replace the misleading comment with a short note on the cap. A test should create an asset, set each field to 10000 and see it broken, then set 9999 and see it valid. It should also cover an asset whose value starts out null, so we know validation doesn't throw on it.